The text description of the screen that our play-through tests read leaves out too much to check what a player actually sees. It does not say which music is playing or how loud. It does not say which animation a level icon on the map is running. On the board it omits the tile indicator, squashed passengers, the swipe tutorial's finger, and secret solution markers. In the final level it omits the secret displays. It also still draws track pieces that are hidden. Tests need all of this in the description so they can assert on music, unlock animations, tutorials and the final level from what is on screen.

Today the describer builds its text from a few sources: the level select map (each icon's name plus completed, locked or unlocked), the title objects, and the board grid drawn by Board and Glyph. Nothing reports audio. A level icon mid-unlock looks the same as a settled one. The board grid only knows about pieces, so the active tile indicator, a squashed passenger, the tutorial finger and the monoliths never appear. Glyph returns '~' for any TrackCurve and Track(t) for any Track, even when the game has hidden that track, so the grid shows track the player cannot see.

My rule is to describe what is rendered, not what the logic intends. That is already how Visible and Shown work, so I follow it. For a Track I blank the glyph when its child Renderer is disabled. For a TrackCurve I blank it when none of its child segments is active. For icons I append the name of the animator's runtimeAnimatorController, and only when one is set, because icons without a controller must not throw. Reading the controller name is simpler than inferring animation state, and it tells a test which animation the icon is in.

For music I look for a Music object and gather its four channels, menu, ambience, overlay and credits. I keep those whose AudioSource isPlaying, or print "none". A channel's loudness has two parts: its own Volume, and the music volume on the mixer that it plays through. I read "musicVolume" from the channel's outputAudioMixerGroup's mixer and convert it with DecibelsToPercentage. I ignore the bool from GetFloat. That only works if music and settings share one mixer, and in the game builder they currently don't. So the builder has to create a single AudioMixer that carries musicVolume, soundsVolume and the four channel volumes, give it to Config, and pass it into Music, instead of Music making its own.

On the board I add several lines.
- The indicator: Build's activeTileIndicator, when active in the hierarchy, converted to a tile through the level container.
- Squashed passengers: those whose localScale.y is below 1.
- The swipe tutorial finger: only when it is active and its crossFadeAlpha is above 0. It lives in screen space, so I cast a ray from its screen position onto the plane through the container's position along its up axis, then convert the hit to a tile.
- Each SecretSolutionMarker, including inactive ones: "raised" when Raised, "hidden" when inactive or its monolith's localPosition.y is at or below hiddenY, and "peeking" otherwise.

On a FinalLevel I list its secretSolutionDisplays. A display is "gone" when inactive or its monolith's scale.x is at or below 0. Otherwise I show the filename of the level whose secret it holds. That level depends on whether Progress says the final level was completed with two monoliths: if so it uses secondStageIndex, otherwise firstStageIndex. I add "raised" when the monolith's y is at or above raisedY, and "buried" otherwise. A small Xy helper keeps every coordinate formatted the same as "x,y".

There are edge cases to watch. FindObjectOfType can return null for Music, SwipeTutorial and Progress. I guard the first two, but I assume Progress exists whenever a FinalLevel does, and that is worth a look. I also assume every level carries a Build component, and every marker and display carries a Monolith.

Tests should pin these down. The music line should name the menu channel on the map and the ambience channel in a level. Icon controller names should change after an unlock. Hidden track should read as blank. The indicator coordinate should show while a tile is dragged, which needs the touch input the player helper is gaining. The marker states and the final level's displays should also be checked across its two stages.